Call monitoring throws a NullReferenceException whenever no call logger is present. An originate response, a new channel or any extension state change can bring it down. Monitoring should keep working without a call log. Events should still reach subscribers, and the call direction should stay Undefined where the log would have supplied it.

Also, a "YES" answer to a database lookup currently updates the flash panel directly. That panel belongs to the manager, so monitoring should instead tell its owner that the extension is busy. This keeps the panel out of the monitoring code.

Right now every handler in this class treats bririnexCallLogger as always present. The originate response calls LogCallRegistration, the new-channel path does the same, and both state-change paths call LogStateChange. The "Up" branch calls GetCallDirection, and the other state path calls FindFirstDialByAsteriskID. If the logger was never created, each of these dereferences null. The exception fires before subscribers hear about the event, so one missing dependency silences all monitoring. Monitoring_DBGetResponse has a separate coupling: on a value of "YES" it calls mPanelFlash.SetExtensionState itself.

I want the call log to be optional, not required. The cheapest option that keeps behaviour the same when a logger exists is the null-conditional operator on the plain logging calls. The lookups need more thought. For FindFirstDialByAsteriskID, the ?. form returns null, and the existing null check already leaves the direction Undefined, so nothing more is needed. GetCallDirection is different because its result is cast straight to CallDirection. A ?. there would produce a nullable value, and the cast would throw when that value is null. So I fold a logger check into the "Up" / state "6" condition instead. Without a logger that branch is skipped and the direction stays Undefined, and I update the comment to say so. I considered a null-object logger, but it would need a new type. It would also hide the Undefined fallback inside the logger instead of stating it where the direction is decided.

For the flash panel I raise ExtensionStateChanged with the key and ApplicationStatus.Busy. I only raise it when the value is "YES" and someone is subscribed, following the same pattern the other events in this class use. The manager owns the panel and is probably the subscriber that marks the extension busy. I still need to confirm it actually handles this event. I pass false as the last argument where the direct panel call passed true. I need to check what that flag means on the panel side before settling on it.

There are edge cases. The order in the state-change path matters: the direction lookup must still run before LogStateChange when a logger exists, and it does. Any value other than "YES", or having no subscriber, should now do nothing and raise nothing. Other code that depends on the logger, or that still reaches into mPanelFlash from this class, needs a look too. The connection code around this class is also being tightened: an old connection's state manager is disposed and logged off before a new one is made.

A test should create monitoring with no call logger and push an originate response, a new channel and both kinds of state change through it. Each should raise its event without throwing. An "Up" state should report CallDirection.Undefined. A second test with a logger should show the direction is still taken from the log. A DBGet response of "YES" should raise ExtensionStateChanged once with the key and Busy. Any other value should raise nothing.